The BattleUIManager is currently built as its own root object, so it outlives the battle scene and keeps references to a screen that is gone. It should belong to the battle screen so it is torn down with the scene, and each new battle gets a fresh one.

Right now the host builds BattleUIManager with Add, the same way it builds the controllers. The old comment says the screen is separate from "the manager kept across scenes", so the manager probably lives on a root that persists. The texts and panels it drives belong to the battle screen, so after a scene change the manager still points at destroyed controllers. I want it to go away together with the screen. BattleManager fetching the new instance on the next scene is probably already handled, but I still need to check that.

The fix is to create the BattleUIController (bars) first. Then BattleUIManager goes under bars.transform, using Child with a named GameObject, and I read the component back from it. Calling Add on bars would also work, but a named child keeps it easy to find in the hierarchy. The ordering matters, because bars must exist before the child is made.

The Set wiring of healthBarController, actionBarController and characterPanelPositionController stays as it is. I only make the comment shorter. A test should load a battle, change scene, and check two things: that the old manager is destroyed, and that the new one is a child of the screen with its controller fields filled in.